The rotation effect script keeps its running coroutine in a field named `tmp`. The name says nothing about what the field holds, so `StartRotate` and `StopRotate` are harder to read than they should be. The field should get a descriptive name, with behaviour left exactly as it is.

In `RotatorEffect`, `StartRotate` picks a random `moveSpeed` and stores the handle from `StartCoroutine(ObjectRotate())` in the private field `tmp`. `StopRotate` resets the rotation to `Quaternion.identity` and stops that coroutine if the field is not null. The name `tmp` suggests a throwaway local, but it is really the one handle that ties start to stop. I'm renaming it to `rotateRoutine`, which says what it holds. The other scripts I'm tidying get the same kind of name-only cleanup.

The field is private, so only this class refers to it. The rename touches just the declaration and its three uses, and it is a pure rename. Existing behaviour stays as it is. That includes calling `StartRotate` twice, which overwrites the handle and leaves the earlier coroutine running. It also includes the handle not being cleared after a stop.

There's no new behaviour to test. A quick check is enough: start and then stop the rotation, and confirm the object goes back to identity rotation and stops turning, the same as before.